The result values for communication outcomes cannot tell a failed command send apart from other outcomes, and they cannot show that a response came while an alarm is active. The screens also refer to result names that the library lacks, so they do not compile. Callers need both outcomes reported separately, and the names the screens use must resolve.

The CONNECT_RESULT enum ends at INCOMPLETE. When send() fails, the send paths simply return whatever result they already hold, so a send failure looks like some earlier state. Likewise, a response that starts with "!" (the controller's alarm marker) reaches callers unchanged. I'll add SENDL_ERR and OccurAlarm as distinct members. The send paths then return SENDL_ERR. ReceiveMultiData strips the "!" and, if everything else succeeded, reports OccurAlarm. OccurAlarm stays separate from SUCCESS, so callers that test for SUCCESS will probably treat an alarm response as a non-success. Those callers still need a look.

The screens use many spellings: OK, TIMEOUT, SENDL_NG, ERROR, ERR_DISCONNECTED and others. I could rename all of them, but adding enum aliases that equal the canonical members is smaller and keeps switch/compare semantics identical. Alias values are equal, so a switch can't list both an alias and its target as separate case labels. That's worth checking where screens switch on results. Tests should pin down SENDL_ERR on send failure and the alarm stripping.